Start packets on the CAN wire protocol 0 receive path are not properly serialized against other access to the message map. A new start for a transaction already in progress is also mishandled. The map should be reliably locked, and a restarted transaction should count as an abort and begin fresh.

Right now the start-packet handler guards its work with `lock (mStats)`. That statistics lock has nothing to do with the message map, so it probably doesn't serialize against code that uses `LockMessageMap`. On top of that, `LockMessageMap` calls `mMessageSemaphore.WaitOne(0)`. That call returns at once whether or not it gets the semaphore, and the result is ignored, so the helper gives no mutual exclusion at all. I'll change it to a blocking `WaitOne()` and have the start handler use `LockMessageMap`/`UnlockMessageMap` around the lookup and setup, in place of the stats lock.

Separately, when `GetMessageContainer` returns an existing message that already has `mBytesProcessed > 0`, the sender has restarted mid-transfer. Today that is treated as an existing message, which probably leads to `StartRefused`. Instead I'll count it in `mStats.mRx.mAborts` and null the reference so the normal new-message path runs.

I still need to check that no caller of `LockMessageMap` already holds the semaphore, since a blocking wait would then deadlock. I also need to confirm the unlock is reached on every path; an exception between lock and unlock would leave the map locked. Tests should cover a repeated start after partial data (abort counted, transfer restarts) and a repeated start with no data yet (behaviour unchanged).